When the script runs under Mono instead of Windows .NET, it does not find its key file or its config file, even with MONO_IOMAP=all set, so those users lose their settings. The server address is fixed in the code, so nobody can point the script at another tracker without rebuilding. The duo-mode toggle key cannot be set from the config file like the other keys. The menu's default key is F8, which clashes with the default remove-time key, so with default settings that key only opens the menu. All four should work from the config file with sensible defaults.

Today ConfigFilePath and ConfigScriptPath use backslash separators. Windows accepts them, but under Mono the File.Exists checks on these two paths fail even with MONO_IOMAP=all, so the script acts as if neither file is there. Forward slashes work on both platforms, so I will switch those two constants to '/' and add a comment explaining why. LogFilePath keeps its backslash because it is not one of the paths checked with File.Exists. Whether writing to it works under Mono still needs a separate look. I am not building paths with Path.Combine because the fix only needs to touch these two constants.

ServerUrl is a const right now, so the config parser cannot change it. I will make it a plain instance field that keeps the same default, and have the key/value loop accept a "ServerUrl" entry. The value is taken exactly as written, with no check for an empty string or a trailing slash. That is a known gap for later, not something I am relying on. In the same loop I will add "ToggleDuoModeKey", parsed with Enum.TryParse like the other keys. The field toggleDuoModeKey probably already exists with its own default. Because TryParse does not keep the old value on failure, a bad entry probably leaves that key at Keys.None. The other key entries already behave this way.

The menu check runs first in OnKeyUp, so any key shared with another action only toggles the menu. The current doc comment admits F8 overlaps RemoveTimeKey. I will change the default to F5, which no other default uses, and rewrite the comment to match. A config file that sets the menu key explicitly is not affected. Tests should check four things: both files are found under Mono, a ServerUrl line replaces the default while its absence keeps it, ToggleDuoModeKey is read from config, and with defaults F8 reaches the remove-time action while F5 opens the menu.